Event sounds can get lost or corrupt the play queue. Sounds are played from many threads while a single worker thread drains the queue, and nothing coordinates the two sides. Separately, if swapping an event's sound fails partway, that event can stay blocked for good, and its sound is silently skipped from then on. Queueing and playback should stay consistent under concurrent use, and a failed sound change should not leave an event permanently muted.

PlayEventSound calls playQueue.Enqueue from arbitrary threads. The worker thread checks playQueue.Count and then calls Dequeue, and neither side synchronizes. A plain Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state or drop items. The doc comment even says enqueue happens "without a lock". The fix that matches the existing code is to lock on playQueue around both Enqueue and Dequeue. Only the worker dequeues, so reading Count outside the lock and then dequeuing under it cannot hit an empty queue. A stale Count only delays the next poll by a tick. I could switch to a ConcurrentQueue or a blocking collection instead, but that changes the field's type and the polling shape. A lock is the smaller change here. I'll update the comment to say both sides hold the lock.

In ChangeEventSound, the semaphore for currentEvent is taken with WaitOne and released only after the schema and player are replaced. If MusicPlayer.Create throws, for example on a bad sound, Release never runs. The worker's WaitOne(0) then keeps skipping that event forever. Wrapping the assignments in try/finally guarantees the release. A test should check two things: concurrent PlayEventSound calls lose no items, and after a Create that throws, the event's semaphore is available again.